The first-time page currently behaves the same way on every start. The consent terms should appear only when the page is opened as a true first run. Otherwise it should be a plain welcome screen. Once the user accepts and moves on to sign in, later starts should skip this page, so people are not asked to consent again.

Today SignInButton_Clicked does three things. It makes the tab bar and nav bar visible again, which the layout had hidden. It then navigates to the absolute "///" LoginPage route so the page does not stay on the back stack. Nothing records that the policy was accepted, so whatever decides whether to show this page has no way to skip it next time. The page also always shows the same content. I'll make the page take an "isfirsttime" query value through a setter-only IsFirstTime property. That property sets TermsGrid.IsVisible to true only when bool.TryParse succeeds and the value is true. A missing, empty or malformed value therefore hides the terms instead of throwing. In the click handler I'll set AuthService.IsPolicyAccept to true before navigating.

Routing with a query parameter keeps the decision with the caller and means the page needs no second variant. I still need to check a few things in other code. The class needs a QueryProperty attribute for "isfirsttime". Whatever reads IsPolicyAccept at startup has to pass isfirsttime=true when it is false. The page no longer refers to the Popup namespace or Rg's popup extensions, so I'll drop those usings. A test should cover three cases: the terms are visible only for "true", they are hidden for "false" or garbage, and the flag is set after the button is tapped.